The payment "please wait" panel, with its status text and progress bar, gives the user no way out. If the wait drags on, for example when there is no internet connection, the user can only sit there or kill the program. The older layout of this control had a "Cancel" link. I want that link back, placed in the current panel just under the status text. Clicking it should end the wait the same way it used to, by signalling that the user quit.

This file builds the panel: `panel1` holds `_statusLabel`, `_progressBar`, `_backgroundPictureBox` and `_topLabel`. The status label sits at (1, 45) and is 237×116, so it fills the space down to the bottom of the text area and nothing in the panel can be clicked. The code half of `PleaseWaitControl` still has its own `InitializeComponent`, which builds `txtMessage` ("Internet Required"), `pictureBox1` and a `btnCancel` link. That link sits at (121, 166) and is wired to `OnQuitClicked`, and the class exposes a `Quit` event. I am turning that class into a partial class and deleting the old hand-written layout, `Dispose` and fields. Once that is done, the cancel link only exists if this designer half creates it.

I'll reuse the old link's settings: a `LinkLabel` in Microsoft Sans Serif 10pt with text "Cancel", 142×24, `TabStop` on, centred. I'll hook `LinkClicked` to the existing `OnQuitClicked` so the `Quit` event still fires from the same place. A new handler would only duplicate that path. The link goes into `panel1` at (2, 146). To make room, I'll shrink `_statusLabel` to a height of 100 so it ends at 145 and doesn't overlap the link. I'll give the link `TabIndex` 12. The status label uses 10, and I still need to check the indices of the other controls so the tab order stays sensible.

Other things need a look. `OnQuitClicked` has to stay in the code file with the right signature. Anything that still refers to `txtMessage` or `pictureBox1` will break now that those fields go away. This designer half must also supply `Dispose` and `components`, since the code half no longer does. A test should confirm that clicking the link raises `Quit` exactly once, and that a long status message still fits in the shorter label without covering the link.